Two URL-checking routines each copy the incoming URL into a local `_URL` that is used only once, when the web request is created. The copy adds noise without purpose. I want both routines cleaned up so the request uses the URL directly and behaves exactly the same.

In both methods, the one nested deeper around line 467 and the one near line 621, the code sets `string _URL = URL;` and then passes `_URL` to `WebRequest.Create`. The local is never reassigned or used again. A string copy in C# only copies the reference, so the alias does nothing. The risk is that a reader assumes `_URL` is normalised or changed somewhere, and it never is. The fix is to drop the local in both places and pass `URL` to `WebRequest.Create` directly.

I keep everything else the same: the TLS 1.2 protocol setting, the `HEAD` method in the first routine, and the proxy-mode branch in the second. Renaming `URL` or merging the two routines would be a bigger change than this cleanup needs. Before removing `_URL`, I still need to check that nothing later in either method refers to it. Existing tests that check reachability results should pass unchanged, because the same string reaches the same call.